When a file type's ProgID is read, the code opens its DefaultIcon registry subkey and never closes it. A registry handle leaks each time this runs, and that adds up when many file types are enumerated. Please release the handle once the icon value has been read, with no change in behaviour.

Right now the code opens progIDKey.OpenSubKey("DefaultIcon") into a local variable. If the result isn't null, it sets Icon to the key's default value, or to an empty string when there is no default value. The RegistryKey is never disposed, so every ProgID we look at leaves a native handle open until the finalizer gets to it. The description and icon logic is fine. The only problem is the lifetime of the subkey.

I'll wrap the subkey in a using block and keep the null check inside it. A using on a null reference is allowed and just skips Dispose, so the case where the key is missing still works the same way: Icon stays null. A try/finally would do the same job, but using is shorter and matches what the code already expects. progIDKey itself is probably opened further up and may need the same treatment, so I should look at how it is handled. A test should check that Icon is null when DefaultIcon is absent, empty when that key has no default value, and the value itself otherwise.